When loading planning-board assignments, the check that decides whether time recording comes from the production order compares the enum against the raw number 0. It should use the named enum member that stands for that state. That way the rule reads clearly and stays correct even if the enum's numeric values are ever reordered.

Right now ZeiterfassungAusFA is set by casting beendetManuell to int and testing it against 0, OR-ed with a comparison to LEFabgeschlossen.AUTOMATISCH_JA. The comment above it says the stored state 0 or AUTOMATISCH_JA means time recording comes from the order. The line just above already compares beendetManuell to named LEFabgeschlossen members. So the magic zero stands out, and it depends on which member happens to carry value 0. I'm assuming LEFabgeschlossen.AUT is the member defined as 0. I still need to check that in the enum definition before relying on it. If it holds, behaviour stays identical.

I'm not changing the comment's meaning, though "0" in it could later mention AUT. The fix is a direct enum comparison, not a cast, so the compiler tracks the member by name. A test should load one record with each LEFabgeschlossen value. It should assert that ZeiterfassungAusFA is true only for AUT and AUTOMATISCH_JA.